The test names and header comments across the test suite carry opaque prefixes such as J9_, J10_, J17_ or "J3, J7 and J8:". These codes point to some external numbering that nobody reading the tests can look up. They clutter the test runner output and the source. I want every test name and comment to describe only its behaviour, for example ServiceLogsWhyAndExitsWith1WithoutJobsOrWithBlankSetting. That way the suite reads on its own and stays meaningful even if that numbering changes or goes away.

The service test class begins with a comment that opens "J9 and J10:" and then describes what it covers: the service started the way mono-service starts it, in a temp copy of the output folder, and the schedule rules of PeriodicManager. Its facts are named J9_ServiceLogsWhy…, J9_J10_ServiceStartsUnderMonoService…, J10_DayJobsRunOnce…, J10_StopDuringADownload… and J10_PerMinuteJobRunsAtOnce…. The descriptive part after each prefix already says what the test checks, so the prefix adds nothing a reader can use. The same pattern appears in the manual-download, service-management, tool, view-model and shared-BLL test classes, so this is a suite-wide cleanup and not a one-off.

I want to remove the tag in place rather than move it into a Trait attribute or a comment. A trait would keep the opaque numbering alive and only change where it lives. Here I drop the "Jn_" prefixes from the method names and the "J9 and J10:" lead-in from the class comment. I capitalise the comment's first word so it still reads as a sentence. Test bodies, attributes ([Fact], [Theory], [AdministratorFact], [ServiceConfiguratorFact]) and InlineData stay exactly as they are, so coverage is unchanged.

There are a few edge cases to check. Within a class, stripping the prefixes must not make two methods collide. J4_ManualTabLoads… and its siblings, for example, must stay distinct. I should also search the project for anything that refers to tests by their old names, such as CI filters or skip lists, and update it; that still needs a look. No new test is needed. The check is that the suite builds and the runner discovers the same number of tests, now with the plain names.